The horizontal wrap list control no longer compiles now that shared toolkit types have been gathered under the dalnefen.Toolkit14 namespace. It should build again and still show casts and collection playlists as before, so the list keeps working across the app.

WrapHListControl builds a child control for each item. Casts get a CoverCastControl, and a CollectionPlaylist gets a CoverProductionControl at 126 by 188 with 2 and roundMask: true. Across the solution, types are being consolidated into dalnefen.Toolkit14. Item interfaces such as IItem now sit there instead of MoviesFinder, and sub-namespace imports are being dropped. So this file probably needs a plain using for dalnefen.Toolkit14 to keep resolving those types. The CoverProductionControl call also no longer seems to match an available constructor because of the roundMask named argument. I am dropping that argument and not adding a compatibility overload, because the rest of the migration strips old entry points rather than keeping shims.

I still need to confirm whether CoverProductionControl rounds its corners by default now. If it does not, collection covers will lose their rounded mask, and that would need handling inside the control. The MoviesFinder using stays for now, and I need to check whether anything in this file still uses it. A check should confirm the project builds and that a collection playlist still renders at 126 by 188 with the expected corners.